Player bullets fly straight through enemy ships without hurting them. Enemies take no damage from the player's shots, which makes them impossible to destroy and the game unplayable against them. A player bullet that touches an enemy should deal it one point of damage.

Enemy is an Area2D. In its ready override it wires GunCooldown.Timeout and BodyEntered, and it unhooks both in the matching teardown. OnBodyEntered only reacts to bodies in the "player" group and takes 50 off their Shield. Player bullets are Area2D nodes in the "Bullet" group, not physics bodies, so BodyEntered never fires for them. That is why a shot passes through. I'll subscribe to AreaEntered next to BodyEntered, unsubscribe it beside BodyEntered -= in teardown so the handler doesn't outlive the node, and in the handler call TakeDamage(1) when the area is in "Bullet".

Checking the group rather than casting to IBullet matches how the body handler already checks "player". Enemy bullets shouldn't trigger this, so I need to confirm they aren't in "Bullet". Bullet._OnHitEnemy frees the bullet, but I still need to check that something actually connects it to enemy contact. A test should spawn an enemy, put a player bullet on top of it, and assert the enemy takes one point of damage and that an enemy bullet in the same spot does nothing.